The midweek meeting report checks whether the third and fourth apply-yourself parts are empty using a separate, oddly named apply-type enum. The enums are being tidied into one set per concept, so this printer should use the single apply-part type when deciding whether to fill those placeholders.

Right now the printer fills the <AP3W…> and <AP4W…> placeholders only when the part text is not blank and midweekSchedule.Apply3Type or Apply4Type is not (int)ApplyTypes.dNone. The parts 1 and 2 checks look only at the text. The rest of this cleanup collapses duplicate and stale enum members, such as PioneerStatusTypes None and No, the TerritoryTypes aliases and the extra EventTypes, into one member per meaning. ApplyTypes with its dNone member is one more of these duplicates. The apply-part type enum that is meant to be authoritative is the one to compare against, so I am switching both comparisons to ApplyPartTypes.None.

The risk is numeric. Apply3Type and Apply4Type are stored as ints. The condition only stays correct if ApplyPartTypes.None has the same value that the schedule editor writes for "no part". I still need to check that, and check the editor and any other readers of these fields.

A test should pin down three cases: a week with a None-typed third or fourth part whose text is non-empty leaves that placeholder unreplaced, a typed part gets replaced, and parts 1 and 2 behave exactly as before.